The design host's property editor lookup ignores registrations keyed by a type modifier (an attribute on the property) and simply takes the last registration that matches. It should behave like the Object Inspector: match by the property's type or its modifier, with the closest registered type winning over more general ones.

Right now, for each non-indexed property, DesignHost walks DesignIntf.PropertyEditors. A registration matches when its PropertyType equals the property's type, or is a class assignable from it. It also has to pass the optional ComponentClass and PropertyName filters. Every match overwrites PropertyEditor, so list order decides the editor. A general editor registered for a base class can beat a specific one just by coming later. Editors registered against an attribute type used as a modifier never match, because only P.PropertyType is compared.

I'll add a third match condition, P.IsDefined(R.PropertyType, true), so modifier registrations apply. I'll also track the PropertyType of the current winner. A later registration only replaces it when the winner's type is assignable from the new one, meaning the new one is equal or more derived. I'll keep the existing linear scan rather than sorting the list first. Equal types still let the later registration win. Unrelated matches, such as a modifier versus a base class, keep whichever matched first, which probably needs a look. Tests should cover base-then-derived in both orders and a modifier-only registration.